When a SQLite candidate provider for APC lookups is built on a connection the caller already owns, disposing the provider should not close that connection. The caller must be able to keep querying it afterwards, and that contract should be covered by a test.

SQLiteApcCandidateProvider can be built from an existing SQLiteConnection together with _provider and a Parameters object that carries a Tolerance. When the caller injects the connection, the caller owns its lifetime. If the provider closes or disposes it when the provider is disposed, later use by the owner breaks. I want a regression test that pins that ownership rule. It needs to cover both the normal lookup path and that the connection is still usable afterwards.

The test opens a connection on a database from CreateDatabase and builds the provider with a tolerance of 10, calling EnsureDefaultValues first. It asks for candidates for the mass of "PEPT" and checks that exactly one candidate comes back with that sequence. Then, still through the owner's connection, it counts rows in Proteoform and expects 3. The using order matters: apc is declared after conn, so it is disposed first. Whether the provider's Dispose leaves an injected connection alone still needs a look in its code. If it does not, that path has to change, although the count query runs before apc is disposed and so does not depend on it.